In the profiler, a routine's location column keeps the value from an earlier build. If I rebuild so that a routine moves, for example from 128K RAM page 1 to page 3, the column still shows the old page. It should show where the routine sits after the latest build.

When a build pass starts, the profiler resets `Building` and `LastId`, but it leaves `RoutineLoc` alone. So a routine that was placed once keeps its stored location. The next build apparently does not overwrite it, since the column shows the stale page. I plan to clear `RoutineLoc` to -1 for every entry from index 1 upward at the start of each pass, so each routine is placed again. I leave index 0 untouched, probably because it is a reserved slot. Clearing the whole list would shift the ids, which is why I reset the values and keep the entries.

The test needs a 128K machine, so the assembler test helper's `Assemble` has to take a model parameter that defaults to 48K and start that model. The test builds twice with `#rampage` 1 and then 3, placing `sub` at `org 0xC000`. After each build it checks that compilation succeeded and that the snapshot's location for `sub` reads "PG 1", then "PG 3".